The achievements panel builds its goal labels, "/" followed by the quests, money, taps and level targets, through a runtime helper from the Boo language library. Several other UI scripts do the same. This ties plain C# scripts to a library that exists only to support another scripting language, and it makes simple string building harder to read. The scripts should use ordinary C# string concatenation and drop the Boo imports. Every label must keep showing exactly the same text as it does now.

Each tick, the achievements script sets four pairs of labels: questsCompleted/questsNeeded, moneyEarnt/moneyNeeded, taps/tapsNeeded and levels/levelsNeeded. The "needed" labels are built with RuntimeServices.op_Addition("/", value.ToString()). The values come from PlayerPrefs.GetInt for quests and levels and from PlayerPrefs.GetFloat for money and taps. That call, plus the Boo.Lang and Boo.Lang.Runtime imports, is the only reason this file depends on Boo. Nothing else in it uses Boo.Lang that I can see, so once the concatenations change, both using directives can go.

The fix is to replace each op_Addition with the C# + operator. I'll keep the explicit ToString() calls rather than shortening them, so the formatting stays identical. A float goal like moneyNeeded keeps going through float.ToString() with no format string. I'm not switching to string.Format or interpolation, because plain + is the most direct one-to-one swap, and the other scripts being converted use the same form.

On edge cases: both operands are already strings, so "/" + s gives the same result as the helper's string addition. The exception is the Character script, where peopleMaxText passes a raw int, PlayerPrefs.GetInt("MaxPeople"). C# string + int calls ToString on the int, so that output should match as well. The formatted cases in the other scripts, "F1" with "K"/"M" and the time units in SkillActivities and Gaming, keep their format strings and only change the operator. The nested op_Addition(..., "") calls in SkillActivities appended an empty string, so dropping that suffix changes nothing. The goal checks, goal updates, sound playback and the comment about the text being set before the check all stay as they are.

The same conversion also has to be made in Character, Item, SkillActivities, Gaming and probably the remaining scripts, and their Boo imports removed. After that I'd search the project for any leftover Boo references before dropping the dependency. A useful test is to set known PlayerPrefs values, for example QuestsNeeded = 5 or moneyNeeded = 100, run a tick, and check that the labels read "/5" and "/100". This would confirm the text matches what the helper produced.